Callers in the OffRamp messaging code refer to enum members that these enums do not define. They use Basic for the security mode, and the Soap11/Soap12 WS-Addressing names for the message version. Because of this the code does not compile. The enums need those names so the callers build, and the names must not change the meaning of any member that exists today.

The security enum currently ends at Wsse, which has implicit numbering and a localization attribute. The message-version enum ends at Soap12AddressingAug2004, also implicitly numbered. Callers ask for Basic, Soap11WSAddressing10, Soap11WSAddressingAugust2004, Soap12WSAddressing10 and Soap12WSAddressingAugust2004. These are probably spellings of concepts that look close to existing members. I can't find any caller or stored data that says which number each name should carry, so making them aliases of existing members would be a guess. Instead I give each one an explicit value past the current implicit range: Basic = 4, and 6 through 9 for the four message versions. That leaves every existing member's value unchanged.

The other enums in the project get the same treatment, each with a comment explaining why. Wsse and Soap12AddressingAug2004 each need a trailing comma. A test should pin down that the existing members keep their values, that the new values are distinct, and that the callers compile. Whether these names should really be aliases still needs a look later.